When the oxygen sensor test results are printed, the printout should make clear which sensor each row belongs to. Today the labels probably come out cut short, so rows for "Bank 1 Sensor 1" and "Bank 1 Sensor 2" can't be told apart on paper.

On the OxygenSensors form, the list view's Sensor column is 110 wide and the Value column is 90. The printed report probably takes its layout from those widths. If so, a full label like "Bank 1 Sensor 1" doesn't fit and gets clipped to something both sensors share. I plan to widen Sensor to 130 and take the space back from Value, which drops to 70. Short numbers still fit there, and the overall width stays the same. That seems better than shrinking the font or abbreviating the names, because the screen would then no longer match the printout.

To pin this down, I want a test that feeds readings for two sensors on bank 1. It opens the oxygen test, presses buttonPrint, confirms Mono's print dialog, and checks that the PDF text contains both full labels. For that, the analysis window tests' Printed helper has to become internal. It also has to return pdftotext output rather than raw PDF bytes, since text inside the raw PDF can't be searched reliably. Confirming the dialog from more than one test calls for a shared helper that clicks the print dialog's OK button.